When an application halted on a breakpoint is reset, the test driver still tries to single-cycle out of the halt on devices that cannot single-cycle, even when an immediate kill is requested. It should single-cycle only when no immediate kill is requested and the device supports single cycles. Otherwise it should reset directly from the halted state.

In the HaltOnBreakpoint branch, the guard before onlineApp.SingleCycle() is `!forceImmediateKill || !onlineDevice5.HasProperty(TargetProperties.CanSingleCycle)`. Going through the four cases, it single-cycles whenever the device lacks CanSingleCycle, whether or not a kill is forced. The only case it skips is a forced kill on a capable device. That is backwards: a device without single-cycle support gets SingleCycle called, and a forced kill on such a device still steps out of the halt. The comment above the guard has the same muddled wording.

The fix is to require both conditions: `!forceImmediateKill && CanSingleCycle`. That matches the stated intent, and the unsupported-device cases fall through to Reset(choice) from the halted state. I'll rewrite the comment so it says the same thing. Reset(choice) stays unconditional after the branch. A test should cover all four combinations of kill flag and capability, assert that SingleCycle runs only for no-kill on a capable device, and assert that Reset is always called.